An earthquake's first wave should hurt every village whose centre patch lies within the wave's radius. Right now it apparently does not do this reliably when villages sit on both sides of the cast point, or right at the edge of the range. Players expect the area of the ability to mean what it shows.

I suspect the wave code picks out the villages it damages too narrowly. It may stop after the first civilization it finds, scan only one direction, or treat the radius as an exclusive bound, so a village exactly at the edge is missed. I still need to read the Earthquake ability's wave handling to see which of these it is. I want the fix in that selection logic, not a special case for two villages. Every civilization whose centre falls within Wave1Radius of the target patch should be hit, measured from both sides.

The test needs to pin down both directions and the inclusive edge together. I set Wave1Radius to 3 and Wave1CivDamageReductionPerPatch to 0, so the falloff cannot bring the edge damage down to nothing. Then I place one village on patch 7 and one on patch 13 and cast on patch 10, so each is exactly three patches away on opposite sides. The test asserts that both end with HP below MaxHP.